The "Probadores" tab in the main window is empty today, so there is no way to reach the keyboard tester, the camera tester or the audio player from the app. Each tool should be reachable from that tab and open one at a time.

Today ConstruirProbadores has an empty body, so tabProbadores never gets any controls. The tester forms already exist and only need an entry point: FormProbadorTeclado and FormProbadorCamara take no arguments, while FormReproductorAudio takes RutaDatos. I'll fill the tab with a top-down FlowLayoutPanel with padding and add one button per tool. Each button comes from a small helper that takes a label and a factory, and it gets the app's look through TemaVisual.EstilizarBoton.

I'm passing a factory instead of building the forms up front, so each click makes a fresh instance. A closed form would be disposed by the using block and could not be shown again. Each tester opens with ShowDialog(this) inside a using block. I want them modal because the keyboard hook, the camera device and the MCI alias can only be used by one tester at a time, and opening two could clash. The using block disposes the form, and the resources it holds, when the dialog closes. A test should check that all three buttons show up on the tab, that each one opens its form modal with the main window as owner, and that clicking the same button again after closing opens it again without errors.